The character detail popup still refers to the old all-caps enum names: MONSTERTYPE for the critical-hit chance lookup and ELEMENTTYPE with FIRE, ICE, POISON, ELECTRICITY and DARK for the elemental resistance rows. The project is moving its shared enums to standard C# PascalCase naming, so callers must now use MonsterType and ElementType with members such as Fire and Ice. The popup has to follow, or it no longer compiles. Its output must not change: the same stats, in the same order, computed with the same level arguments, whether one character is shown or two are compared.

The popup fills its ability rows in a fixed order, tracked by abilityIndex. When otherCharProp is null, each setAbility call takes one value from charProp. Otherwise it takes a pair of values, one from each character. Two kinds of call depend on enums. GetCriticalHitChance is passed MONSTERTYPE.Max, which probably means "no particular monster type". GetElementArmorPower is passed an ELEMENTTYPE member together with a level. Apart from ABILITY, nothing else in the method refers to an enum type by name. ABILITY is used only through member access, and I am leaving it alone for now.

The need comes from outside the popup. Across the project the enum types are being renamed to PascalCase, and so are their members. The NPC data already uses MonsterType, CharacterType, CharacterGrade, FactionType, BattleType and MoveType, and the HP bar now checks MonsterType.Giant and MonsterType.Human. Once the old names are gone, this popup breaks the build. So the work here is to replace MONSTERTYPE.Max with MonsterType.Max, and each ELEMENTTYPE.FIRE, ICE, POISON, ELECTRICITY and DARK with ElementType.Fire, Ice, Poison, Electricity and Dark. I have to make these replacements in both branches.

I could add aliases or keep the old enums alongside the new ones with matching values. Either would spare every call site. But it would leave two spellings for the same concept, and the other files already use the new names directly, so I am not doing that. A straight rename at each use keeps one vocabulary. It is also easy to review, because each call changes only in its enum token. I am not folding the five resistance rows into a loop over ElementType either. That would tie the display order to the enum's declaration order, and it would be a behaviour change mixed into what should be a pure rename.

There are edge cases. MonsterType.Max was already mixed case, so I have to confirm it still exists under that exact name in the renamed enum. I also need to check that no member was reordered or renumbered. Data tables cast raw integers into these enums, as NPCData does with reader.ReadInt32(), so the numeric values must stay the same. A value shift would quietly change which armor or critical lookup is used. In the comparison branch, the level arguments are deliberately crossed. charProp's resistance is computed at otherCharProp.Level, and the other way round, as the Korean comments note. I keep that argument order exactly as it is and change only the element token.

Elsewhere, every remaining reference to the old names has to move too. That includes any other UI code, the definitions of GetElementArmorPower and GetCriticalHitChance, and anything that switches on element or monster type. These probably need a search across the project rather than trusting the compiler in files that might be excluded from some build targets. Serialized data stores numbers rather than names, so it should not care. Any string-based lookup that calls ToString on these enums would see different text, though, and that still needs a look.

For testing, the first check is that the project compiles with no leftover references to the old names. Beyond that, a test should fix the popup's output. For a known character, the ability rows should carry the same values in the same order as before. In the comparison mode, each resistance row should still show each character's value evaluated at the other character's level. A small check that the integer values of ElementType and MonsterType members match the previous ones would catch the most likely silent regression.